On iOS, Audience Network ads currently load with the Android banner and interstitial IDs. Setup also leaves a stray empty GameObject in the scene. After hiding the banner, it cannot be shown again because nothing reloads it. iOS builds should get the iOS placements, and a hidden banner should be showable later.

Today the controller's setup always assigns androidBanner_Default and androidInterstitial_Default, so iOS builds request Android placement IDs. I'll pick the iOS defaults under the UNITY_IOS compile symbol and keep the Android ones otherwise. A runtime platform check would also work, but the compile-time symbol matches how the Admob controller is being handled. The singleton getter wraps new GameObject() in Instantiate, which makes a copy and leaves the original empty object orphaned in the scene. I'll use the new object directly, and the Admob controller and MyAdsManager getters get the same fix.

HideBanner only disposes adView and leaves isLoadedBanner as it was. A later show call probably trusts that flag and touches a disposed view. After disposing, I'll clear the flag and call InitBanner so a fresh banner starts loading. One thing still needs a look: whether InitBanner shows the banner right away on load. If it does, hiding would not keep the banner hidden. A test should check that the iOS IDs are chosen on iOS, that only one "AudienceNetwork" object exists, and that hide-then-show works.